The custom picture box that draws image buttons and the six-row backup info panel is hard to read and maintain. The public list holding the panel's row values is called type2, which says nothing about what it holds, and sits right next to the unrelated type field. The paint code is full of locals like tmp, tmpStr, tmpStr1, tmpSize and tmpStrList. I want clear names throughout, with the row-values field renamed to something that states its purpose. Every layout must paint exactly as it does now, and the control's callers must keep compiling.

OnPaint switches on type and has a branch per layout. The info panel branch loops over six label keys. It draws each localized label in bold and measures it with the regular font to place the value. When type2 is non-null and non-empty, it draws type2[0], the file size parsed with Convert.ToInt64 and formatted, a localized Yes or No for the exact string "YES" at indices 2 and 3, and the schedule text at index 4. The schedule row also records scheduleBox and, further down, targetBox. Four other branches run the same greedy word wrap with a working line, a candidate line, a measured size and a list of finished lines. They differ only in the width limit, the starting Y, the line spacing, the X position and the brushes.

Nothing is broken here. The problem is naming. type2 reads like a second kind of type when it is really the list of values for the panel rows. The tmp-prefixed locals hide which string is the committed line and which is the trial one, and the wrap loop is the part most worth reading clearly. I'll rename type2 to infoValues, since the panel's doc comments already describe it as the row values. In every wrap loop, tmpStr becomes line, tmpStr1 becomes candidate, tmpStrList becomes lines and tmpSize becomes size. In the panel, tmpStr becomes names, tmp becomes name and tmpSize1 becomes filesize. The `(int)` cast on Image.Height also goes, because Height is already an int.

Pulling the four copies of the wrap into one helper is tempting. But the copies do not all share one threshold, so that would change structure as well as names. It would also make the review much harder than a plain rename where the only check is that behaviour is the same. Renaming in place keeps every comparison, offset and brush exactly as it is. The comments that mention type2 get updated in the same pass so they still match the code. That includes the one on getScheduleBoxInfo and the one explaining the extra 30 px that keeps the destination label at Y = 140 with or without values.

Scope needs care. The locals sit in separate branch blocks, so reusing size, line and lines across branches does not collide. In the panel branch, size is declared inside the for body. filesize lives inside a switch section, and C# switch sections share one scope, so I need to make sure no other case declares that name. Size is the inherited property and size is the new local, so the case difference keeps them apart. Renaming type2 also leaves no shadowing, since nothing else in the class is named infoValues.

Because type2 is public, every caller that fills the panel has to switch to infoValues. Those callers probably sit in the backup info screen code and still need a look. The related drawing control in another file is getting the same field rename, with its fontTmp local renamed to fontNormal, and callers of either control should be checked together. A search for the old field name across the project should come back empty before this compiles cleanly.

A test should show that rendering did not move. For the panel with five or more values, scheduleBox should sit at Y 110 and targetBox at Y 160, both with width equal to the control width minus 20 and height 0. With null or empty values both boxes keep their earlier contents. Index 1 should still go through FormatFileSize, and only "YES" should map to Yes. For the wrapping layouts, a text with a single over-wide first word should produce no blank leading line, and the starting Y should follow each branch's own centring formula.